Only the tutorial's opening step, moving the grunt, is under test today. Nothing pins down what follows. The tutorial should point a new player at the match HUD's end turn button with the message "End your turn here". Clicking that button should end the match in the player's favour, clear the pointer and grant the tutorial keycard. The keycard has to persist, so the next start of the game on the same device already counts the tutorial as done and does not load it again. Without this, a player could be stuck in the tutorial or replay it every start.

Today StartTutorialMatch does more than start the match. It dispatches InitMatchSceneSignal, moves the flow to BattleFlowInitMatchState, and then dispatches BattleFlowPlayerTurnStateEnteredSignal. That last signal is what the tutorial scripts listen for. The existing grunt test relies on it, and later, after the spotlight's onComplete, it hands the player's controller the turn's commands through IPlayerCommandService.SetCommandContainer(match.turnActions). That works for one scenario, but it leaves no gap between "the match stands" and "the turn begins".

The end turn scenario needs that gap. The tutorial probably resolves the "button_end_turn" trigger id when its step runs, so the button must be registered with ITriggerIDService before the turn-entered signal fires. The served match_hud placeholder does not hold that button yet. I therefore stand in a bare GameObject named "end_turn" and register it myself. For that, the turn's start has to move out of StartTutorialMatch into its own helper, StartTurn, that each test calls when it is ready.

StartTurn should also take over the SetCommandContainer call. Both steps model the same thing: the turn's script starting the player's controller, which takes the turn's commands as it does on its own start. In the grunt test the container is then set before the spotlight completes rather than after. That looks harmless, because the script still waits on onComplete before acting. Keeping both calls in one helper spares every future tutorial test from repeating the pairing.

The new test starts a server and goes to the menu with a fresh device directory under the temp path. The directory is named with a Guid, so its stored state is isolated from other tests but shared between the two starts within this test. It then does the following:
- Registers the button, starts the turn, and runs up to 30 frames until "TutorialPointer/TutorialMessage" appears under the button.
- Checks that the message's UILabel reads "End your turn here".
- Dispatches UITriggerPressedSignal with "button_end_turn", as the button's TriggerIDComponent would.
- Runs up to 300 frames until the match has a winnerId.
- Asserts that IInventoryService.isFtueComplete holds, that the button has no children left (the pointer is gone), and that the winner is the current IUserModel's id.
- Ends the program and starts to the menu again on the same device, then asserts the keycard is still read as complete.

That second start exercises a path the tests have not hit before: a menu start with no matches yet. In the match collection's RemoveAndUpdate, the keys are copied from this.Dictionary.Keys before anything is removed. The comment there only says that removing while enumerating the live dictionary would throw. On a start with no matches it probably is not there, and the copy would throw. I'll switch to taking the match_id of each match by enumerating the collection itself, which yields nothing when it is empty. I'll keep the copy to a list, since removing while enumerating would still throw.

What the test should pin down is the whole chain as a player meets it. The pointer and its exact text appear on the registered button. The click alone finishes the match for the local user. The pointer is cleaned up. Completion is stored so that a fresh start sees it. I still need to check that other tests calling StartTutorialMatch now also call StartTurn where they relied on the turn-entered signal.